Tests cannot yet drive a screen that asks the user to pick a file. The open or save dialog blocks, so nothing that loads a file can be exercised, for example importing a supplier's e-invoice XML on the expense documents page. The test helpers need to answer the next file dialog with a given path, as a user would type it and confirm, so such flows can be tested end to end.

The test helper module already answers message boxes and other dialogs by starting a timer before the blocking call. It does not handle the common file dialog. The dialog the program shows is probably a form whose type is named "DialogForm", probably the skinned file dialog of the UI library, so it can be found among the open forms. I will add a helper that takes a path and starts a WinForms timer. On each tick the timer looks in Application.OpenForms for a visible form of that type name and, once it finds one, disposes itself. It walks the control tree recursively, types the path into the second exact ComboBox (the file name box), and clicks the button labelled "Open" or "Save".

Matching on the type name, the combo's position and the button text is fragile. I still prefer it to reaching into the dialog's internals, and it fits how the other helpers work. The button text only matches if the dialog's captions resolve to those words under the test string resolver, and that still needs checking. The dialog also needs a usable filter, so the resolver must return a "description|*.*" filter for the filter ids the dialog reads. The e-invoice test should check that the chosen XML produces the expense document with its supplier, lines and due dates.